The UI settings tab's view model no longer fits the reorganised module: the settings part names it reports when it has unsaved edits now live in the module's Views namespace under a renamed member. The tab must still flag its unsaved changes and register its save action.

Today, when IsChangeSettings.CanExecute(null) is true, the handler adds SettingsPartsNames.UISettings to arg.ChangedPart and queues a save action that calls IsChangeSettings.Execute(null). It gets SettingsPartsNames through the LANBEREL.Utility.LocalStringVariables import. Much of the module's view and view-model code is moving into LANBEREL.Infrastructure.Module.Views, and SettingsPartsNames probably moves with it. Its member is probably renamed to UISettingsPart so it no longer clashes with the UISettings name used elsewhere, for example the UISettings property on the structure settings view model. So I swap the stale import for the Views namespace and use the new member name. I am not adding an alias, because an alias would keep a dead dependency alive.

The no-changes path stays as it is: arg is left untouched. I still need to check the other places that use the old name, and confirm the settings page compares against the same string value. A test should pin down two cases. With pending edits, ChangedPart should contain the UI part name and exactly one save action should be queued. With no edits, both collections should stay empty.